The test that checks a delayed coroutine stays held back and a stopped one never logs depends on tight timing. The delay and frame steps fall close to the thresholds, so small timing differences can make it fail. It should pass reliably with clear margins.

Right now DelayHoldsTheRoutineBackAndStopEndsIt starts "late" with a 1f delay and "stopped" with 3 as Step's last argument. It runs one 0.5f frame, asserts the log is empty, calls Stop, then runs four more 0.5f frames and expects only "late". The delay expires after exactly two frames, and the whole run lasts 2.5f, close to the "stopped" routine's 3. Every check sits near a boundary, so the result depends on how the loop compares elapsed time against the delay and accumulates frame time.

I will rescale the numbers instead of touching CoroutineMgr or EngineLoop. The delay becomes 10f, frames become 5f, and the loop runs three times for 20f in total. "late" is then clearly not ready after the first frame and clearly finished by the end. The "stopped" routine gets 1000 so its own timing is nowhere near the window. I still need to check what Step does with that argument. If the routine could never log inside the window anyway, the test no longer shows that Stop ends it, and that needs a separate look.